Test classes each carry their own copy of a small click helper, or they spell out the `UIEventListener.Get(...).onClick(...)` call inline. NetworkTests does it inline for its confirm buttons. Clicking a button in a test should be one shared, short call for every test class, so the click is simulated the same way everywhere.

Right now NetworkTests presses the alert's confirm button by writing out `UIEventListener.Get(window.confirmBtn.gameObject).onClick(window.confirmBtn.gameObject)` by hand. It does this twice, in the timeout-retry test and in the closed-clients test. Other classes repeat the same thing. SettingsTests, ChatTests, GuideTests and StoryTests each declare a private static `Click`, and LoginFlow has a protected pair of them. Each copy fires the listener's onClick with the object as its own sender. I'm lifting one pair, for a GameObject and for a Component, into GameTest, the common base.

That base is better than LoginFlow. NetworkTests, the SDK tests, SealTests, BattleTests and the others don't all go through LoginFlow. The private copies then have to go, and so does the LoginFlow pair. Otherwise they would hide the base method or sit there as duplicates.

The change here is only about how the tests drive the UI. Both confirm calls become `Click(window.confirmBtn)`, which goes through the Component overload and ends in the same UIEventListener onClick. The assertions that follow stay as they are: the resend after a timeout, and the count of SA_CONFIG and ENTER messages. They pin down that the behaviour hasn't moved.